In the item management page, discount categories per destination cannot be maintained. There is no way to list an item's discount categories, add or edit a row, save it or delete it. Users need this so that an item can carry a discount category for each destination, with each pair unique within the item.

The partial class for discount categories already has AbilitaAggiornaCategoriaScontoCommand. That check requires both Destinazione and IdCategoriaScontoProdotto and rejects a row that duplicates an existing pair. Nothing exposes it yet, though. There is no current row for the view to bind to, no commands wired to save or delete, and no reference back to the user control. I am adding ItemCategoriaScontoCorrente and a swCategorieScontiArticoli flag, each raising OnPropertyChanged so bindings refresh. I am also adding the two DelegateCommands with private setters and a public UCC field that the new UCArticoliCategorieSconti sets in its constructor.

I am following the existing Sostitutivi pattern instead of inventing another. The commands are created in VediPageGestione next to the Sostitutivi ones and disposed alongside them, so they need to exist for that code to compile. The new model class and the ListaCategorieScontiArticoli collection on Articoli also have to land. A test should confirm that saving is disabled when either field is missing or the pair is a duplicate.